The Style Studio view model no longer builds against the current APIs it depends on. Starter preset items are created with a `name:` argument, and the style preview render call passes `vignette:`, `filmGrain:` and a fixed `seed:`. The named parameters on those signatures have changed, and the `LicenseManager` reference is now ambiguous. I want the Style Studio to compile again and behave as before. Starter presets should show the same labels, and the live preview should still render stable grain that does not shift between slider moves. The comment about why that holds should be accurate.

The view model fills `StarterPresets` with `StyleStudioStarterItem` instances: the neutral "Original (Neutral)" baseline, user styles prefixed with "★ ", and the built-in recipes. Each is built with named arguments, and the label goes in as `name:`. The preview path calls `StylePreviewRenderer.RenderPreviewBgra32` with `intensity:`, `vignette:`, `filmGrain:` and `seed: 17`. A comment explains that the fixed seed keeps grain identical across re-renders of the same draft.

Those call sites no longer match. The starter item's constructor parameter is now `displayName`. The renderer now takes `vignetteStrength` and `filmGrainStrength` and has no seed, because the grain comes from a stateless hash. So I rename the arguments and drop the seed rather than adding an overload or default to bring the old names back. The values stay exactly the same: `_draft.Effects.RecommendedVignette`, `_draft.Effects.RecommendedFilmGrain` and `_draft.Effects.DefaultIntensity`. The fixed-seed comment becomes wrong once the seed is gone. I rewrite it to say that identical output now comes from the grain being a stateless hash, since that is the property the UI relies on to keep grain still while sliders move.

`LicenseManager` probably resolves to more than one type through the imported namespaces. I add a using alias pointing at `SyveTor.Core.Licensing.LicenseManager` instead of fully qualifying each use. That keeps the bodies untouched and matches how the configuration view model handles the same clash. The `LicenseTier.Pro` check on built-ins stays as it is.

A test should pin a few things. Building the starter list yields the neutral entry first with its localized fallback label, then user styles with the star prefix, then built-ins flagged Pro by tier. Rendering the same draft twice should give byte-identical BGRA output. It is still worth checking other callers of these two APIs for the old argument names.